The toolbar handler and the related admin pages look up their UI strings by bare numbers, such as GetText(languageID, 11). Nobody can tell which message is meant without opening the resource file, and if the resource order changes, the wrong text is shown. Each string lookup should say by name which message it fetches.

In this handler, the install and uninstall branches check the result. If it is null or converts to false, they throw a JSONException with HttpErrorCodeEnum.Internal_Server_Error, and the message text comes from ExchangeToolbarTextResources.GetText with the literal IDs 11 and 12. The same pattern runs through the toolbar page, its dialog builder, the secure-login page and the diagnostics control: IDs 0 through 14 passed as bare ints. That makes mismatches hard to spot in review and easy to break.

I'll refer to each entry by a named ID on the resource class, e.g. TextIDAnErrorOccurredDuringInstallation and TextIDAnErrorOccurredDuringUninstallation. Each name states the message it stands for. The numeric values must stay equal to the old ones, so the displayed text is unchanged. Enum-like named IDs on the resource class are a better fit than local constants here, because many call sites share them. I should also check other callers in the project for leftover literals; the MenuDefinitionTextResources lookup and CommonPhrases still use numbers. A test could assert that each named ID resolves to the same string the old number did.